The mouse input class reports "just pressed" only for the left and right buttons. The new polygon editor needs to add a node at the nearest edge when the middle button is clicked. That has to be a single click, not something that repeats every frame while the button is held down.

MouseInput already detects a fresh click for the left and right buttons. It stores each button's pressed state from the previous frame in a public field, mouseLeftPressedLastFrame and mouseRightPressedLastFrame, and copies the current state into that field at the start of the update, just before Mouse.GetState() is read. MouseRightButtonJustPressed then returns true when the button is pressed now but was not last frame. A mouseMiddlePressed field is referenced, but I still need to confirm how it is set from mouseState. Without a previous-frame value for the middle button, the polygon editor would add a node on every frame the button is held.

I'll follow the same pattern rather than have the editor track this itself. That means a public mouseMiddlePressedLastFrame field, copied alongside the right-button one in update, plus a MouseMiddleButtonJustPressed property. A test should check that the property is true for exactly one update after the button goes down and false while it is held.